After pressing Back on the avatar picker, all avatars reappear, but the earlier choice is still remembered. The next click on empty space hides the avatars again as if that avatar were re-chosen. Back should truly clear the selection so the player can pick fresh.

In the click handling, checkAvatarSelection sets avatarName from the name of the avatar collider that was hit. Afterwards, whenever avatarName is non-empty, hideAvatars runs, even on later clicks that hit nothing. The Back branch sets isAvatarSelected to false and reactivates every entry in avatars. It leaves avatarName untouched, and its comment says outright that this keeps the name so an empty click reselects it. That is the bug: the stale name keeps the non-empty check true, so the avatars vanish again before the player can choose.

The simplest fix is to set avatarName to string.Empty in the Back branch next to the isAvatarSelected reset. I'll also update both comments so the first says the name sticks only until Back. I could instead gate the hide on isAvatarSelected, but clearing the name keeps both pieces of state consistent. Other code that reads avatarName after Back probably needs a look. A test should press Back, click empty space, and assert the avatars stay visible. Then it should click an avatar and confirm the new name is taken.